Two test classes each hand-build their own copy of the same scene fixtures. MapScreenJobTests rebuilds the map window's scroll view and label templates, and MapStartJobTests rebuilds the map view's content_offset tree. The copies can drift apart as the real lookups change. Each fixture should be defined once and shared between the two test classes.

Today MapScreenJobTests has a private static MapView that builds content_offset and the children ViewMap looks up. MapStartJobTests has a private static MapWindow that builds the Scroll View, its Viewport and the column and row label templates for ViewMapWindow. Each class also repeats the other's fixture inline. In the report registration, MapScreenJobTests hand-rolls mapnoColumn/mapnoRow labels, Content and Scroll View. In the map registration, MapStartJobTests hand-rolls content_offset, panel_select, toggle_mapicon, img_route, lineColumn and lineRow. The inline copies are thinner than the helpers, so a lookup added to one side may never reach the other.

I am making both helpers internal rather than moving them into a new shared helper class, because each already sits beside the tests that own that view. Each registration then calls the other class's helper. The full helpers may create somewhat more than the inline copies did. This should be harmless, though whether any test asserts on the exact child set still needs a look. The test that matters is that both registrations still let ViewMap and ViewMapWindow find everything they look up.